Picking and frustum culling on several scene-graph node types still test against the `BoungindBox` member, whose name is misspelled and which probably does not track the model bounds the nodes keep in `boundingSphereModel`. Ray, plane and multi-plane tests should use the model's actual bounds, so that hits and culling are consistent across these node types.

Each of these `Test` overloads does the same thing. It inverts `_xformUpdate`, moves the incoming ray, plane or set of planes into local space, and intersects the result with `BoungindBox`. The plane-array version returns `Back` as soon as any plane reports `Back`. The node also holds `boundingSphereModel`, which is probably the bound that is kept current, so I want every test to derive its box from that sphere with `BoundingBox.CreateFromSphere`. Renaming the old member would only fix the spelling. It would still leave the tests reading a value that may be stale. The same edit has to go into every sibling node class that has these overloads, and I should check whether any other code still reads `BoungindBox`.

The box built from a sphere is larger than the sphere itself. A ray that misses the sphere but passes through a corner of the box therefore reports a hit, and culling stays on the generous side. Building the box costs little, but in the plane loop it is rebuilt for every plane, and I may move it out of the loop later. A test should give a node a known `boundingSphereModel` and a scaling or translating transform. It should then check three things. A ray aimed through the box returns a distance, and a ray aimed beside it returns null. A plane with the whole box behind it returns `Back`. A plane set that includes one such plane also returns `Back`.